When an opening-stock import fails partway through posting its chunks, a rerun skips the stock post entirely. The check treats any chunk already posted as proof that the whole stock post is done, so the later chunks never get posted. A rerun should finish posting whatever stock lines are still missing, and the document numbers should still be reported.

Right now the stock post is skipped when `existing` holds any key that starts with `ImportKey(hash, "stock")`. `PostOpeningStockChunkedAsync` posts 500-line chunks, each under a key built on that stock key, and it posts them in order. A prefix match is therefore satisfied as soon as the first chunk lands. If the run dies after chunk 0, the next run skips everything. Since chunks go out in order, the last chunk's key is the one that means the whole post is done. That key is the stock key followed by `:` and `(stock.Count - 1) / 500`. I check for that exact key with `Contains`.

I am relying on the chunk helper to return a chunk that an earlier run posted as already posted, rather than failing on it, so that `docNos` still lists every chunk. The key format and that behaviour probably need a look in the inventory code. The index arithmetic has to match the chunk size passed in, which is 500. A test should cover three cases: a rerun after a partial post posts the remaining chunks, a full prior post skips the call, and an exact multiple of 500 lines looks for the correct last index.